The login window ignores several notifications that its handler already has cases for. SDK login results, the enter-game signal, loading-percent updates, and the resource-update OK, FAIL and CANCEL outcomes never reach it. A comment even warns that these cases are dead unless the base class routes them. As a result, the login flow can stall or miss progress and update results. The window should respond to every notification it already handles. The file also carries stale `using` directives for namespaces it no longer uses, and those should go.

Right now `LoginWnd` returns `mListNotification` from `ListNotificationInterests()`, and only the IDs in that list reach `HandleNotification`. The list ends at `A_LoginNotice`. The existing doc comment admits that `A_SDKLogin`, `A_ENTERGAME` and the update OK/FAIL/CANCEL cases in the handler never fire unless the base class routes them. I don't want to depend on some routing in the base class that I'd still have to verify. The direct fix is to register interest in those IDs: `A_ENTERGAME`, `A_SDKLogin`, `NTF_SET_LOADING_PROCENT`, `NTF_LOGIN_UPDATE_OK`, `NTF_LOGIN_UPDATE_FAIL` and `NTF_LOGIN_UPDATE_CANCEL`. Once they are registered, the caveat in the comment is no longer true and should shrink to just saying that only listed IDs reach the handler.

I still need to check that each of those handler cases is correct now that it will actually run. That matters most for `A_ENTERGAME` and `A_SDKLogin`, which might double-trigger if another mediator also reacts to them. A scene proxy elsewhere reuses `A_LoginNotice` as its command id, so that ID stays in the list. Separately, the `SanGuo.Wnd` and `SGEvent` imports look unused here; I'll drop them, consistent with the same cleanup elsewhere, and confirm the build still compiles. A test should assert that `ListNotificationInterests()` contains each of the six new IDs. It should also check that sending, for example, `NTF_LOGIN_UPDATE_FAIL` reaches the handler.